Several test classes each define their own near-identical way of starting a story level and getting the player ship, and some also define their own helpers for placing the ship and finishing a level. These copies have already drifted apart: some record published events and some do not. Level setup should live in one shared place, so every test starts a level the same way.

In ViewAndSoundTests, a private static Play() calls Fresh.Start, sets up the story level with Fresh.Level(LevelModes.story), runs two engine frames, and returns the "Player" Ship. WorldObjectTests, EndOfLevelTests and LevelTests each have their own version of this. Theirs also subscribe to GameEventManager into a per-instance events list. Some of those classes add their own Place helper, and some add a Finish helper. The camera tests don't read events, but keeping a separate copy here would keep the duplication going.

I'm moving this onto the shared Fresh fixture as Fresh.Play, with Fresh.Place, Fresh.Finish and Fresh.Events next to it. Then I'm deleting the local Play here and calling Fresh.Play in the two camera tests. Fresh.Play should keep the old order of steps: start the host, set up the level, subscribe, run two frames, return the player. It probably also needs to clear Events on each call, so events from an earlier level don't leak across tests or across repeated Play calls within one test. A few classes still keep small wrappers of their own, such as the one in WorldObjectTests that sets drag to zero. The existing camera follow and zoom-sphere tests should pass unchanged, though setup now also subscribes to events, which the old local Play here did not.